The two dates in the BoletoDiretorioConfig section, DataArquivo and DataCreditoLanc, are parsed with whatever regional settings the machine has. The same INI text can therefore give a different date, or fail to parse, from one machine to the next. These dates should always be read in Brazilian day/month order, so that results do not depend on the host locale.

Today, when the BoletoDiretorioConfig key is present in iniDictionary, dataArquivo and dataCreditoLanc are filled by calling DateTime.Parse on the string value with no culture argument. That means the current thread culture decides the order. A value like 05/03 becomes 5 March on a pt-BR machine but 3 May on an en-US one. A day above 12 makes the parse throw on a month-first culture. The values come from a Brazilian boleto library, so day/month is the format to assume. I'll pass CultureInfo.GetCultureInfo("pt-BR") to both Parse calls, which needs a System.Globalization using.

I'm choosing a fixed culture over ParseExact with a format string. ParseExact would reject any value that has a time part or an unpadded day. pt-BR parsing keeps the current leniency and only fixes the field order. InvariantCulture would be wrong because it reads month first. The property's doc comment in BoletoDiretorioConfig says both dates use the current culture, so it has to be updated to say pt-BR. A test should run under an en-US thread culture, feed in something like "05/03/2024", and check that it comes back as 5 March. It should also check that a day above 12 parses instead of throwing.